When a batch of LPNs is palletized, the service picks the wrong existing receipt-detail-LPN rows. It selects rows whose receipt differs from the one the batch gives for that LPN, when it should select rows that belong to the same receipt. Also, when a batch spans several receipts, the Palletized step message for one receipt can be attached to another. Each receipt should be matched only with its own detail-LPN rows and its own palletized process record.

Right now `vlpnlist` is built from `detaillpnlist` by keeping rows whose `RECEIPT_ID` is not equal to the receipt that `lpnlist` assigns to the same `LPN_ID`. The comment above it describes that same inverted meaning. Everything downstream that uses `vlpnlist` probably expects rows for the LPN under the requested receipt, so the filter has the comparison backwards. I am flipping it to equality and rewording the comment to match. One edge case: if an LPN in `detaillpnlist` has no entry in `lpnlist`, the null-conditional gives null. Under the old inequality such a row was kept unless its `RECEIPT_ID` was null. Under equality it is dropped unless its `RECEIPT_ID` is null too. Dropping it is the reasonable result.

Later, inside the per-receipt loop, `receiptProcessList` is taken from `msgid` as the first record with `EXECUTE_RPSTEP_SC == ReceiptStep.Palletized`. It never looks at the receipt. The palletized quantity is already summed per `item.RECEIPT_ID`, but the process record is not. With several receipts in one call, every receipt would update the same first record. Adding `RECEIPT_ID == item.RECEIPT_ID` to the predicate keeps quantity and record in step. I am not rebuilding `msgid` as a dictionary, because a scoped `FirstOrDefault` is the smallest change and fits the surrounding style.

Tests should cover two things. First, a batch with two receipts: each receipt's Palletized record should change only by that receipt's quantity. Second, an LPN with existing detail rows under both the same receipt and a different one: only the same-receipt rows should land in `vlpnlist`.